Looking up a blob's content type falls through to the Windows registry. Where the registry has no entry for the extension, as on non-Windows systems or with unusual extensions, the result is null. Blobs then end up with no usable MIME type. Stored files, including those in the new folder-based blob store, should get a sensible content type on every platform. A registry entry should still win when one exists. The binary services configuration also has to move to the GalreTo type names (GalreToConfiguration, IGalreToEntity, GalreToRuntimeException) so it matches the rest of the runtime.

The content-type helper ends by returning ContentType.GetRegistryContentType(fileName) directly. Just before that, one branch sets _dontUseWebMimeTypes to true. When the registry has nothing for the extension, the helper hands null to its caller. On Windows that is mostly hidden because common extensions are registered. Anywhere without a registry, or for extensions nobody registered, every lookup that reaches this line comes back empty. The folder-backed blob store being introduced alongside this will write content types into its ".meta" files, so an empty result would show up there directly.

The smallest fix is to keep the registry as the first source and only fall back when it yields null. I'll coalesce with MimeMapping.GetMimeMapping(fileName), the framework's built-in extension table. I'd rather not drop the registry lookup or put the framework table first. Existing Windows installs may rely on locally registered types, and that behaviour should not shift. I'm also not adding a hand-written extension map, since the framework already maintains one. MimeMapping probably returns a generic octet-stream type for unknown extensions rather than null, so the fallback should close the null case entirely. I'll confirm that. I also need to confirm that System.Web is referenced and imported in this file. A null fileName deserves a check too: MimeMapping likely throws on null where the registry call may not, so I'll look at what callers pass. The flag set just above suggests some inputs already take a special path.

Alongside this, the file moves to the new type names. CodeFluentConfiguration becomes GalreToConfiguration in the field, the constructor and Clone. ICodeFluentEntity becomes IGalreToEntity in CreateObject. The two thrown CodeFluentRuntimeException instances become GalreToRuntimeException, still built from the "invalidBlobType" and "invalidEntityConfigurationType" resources. The same renaming runs through the persistence base class and the model descriptors, so every reference across the runtime has to move together or the build breaks.

A test should pin down three things for the content-type helper. An extension known to the registry still returns the registry value. An extension missing from the registry now returns a non-null type from the framework table. Where possible, it should cover an environment with no registry at all. It is also worth checking that CreateObject still throws GalreToRuntimeException for a configured blob type that does not derive from BinaryLargeObject.